Fashion pieces bought in the shop cannot yet be worn from the character sheet. The sheet's Exterior button only toggles a flag. It does not open the fashion page next to the sheet, and tapping a piece there does nothing. Players should be able to open the page from the sheet and tap a piece to wear it, or tap it again to take it off. The model should show what is worn, and that should still hold after going back to the barrack. Wearing one piece should replace the other. When a piece comes off, the always-worn equipment slot it covered should show again.

Right now OnClick_Exterior in Panel_CharacterInfo flips mExterior and calls Invalidate, which also shows or hides the "Exterior" child. Nothing opens Panel_Package's fashion tab. In Panel_Package the loop that fills ListItem_ItemAll with AddItemInAll gives the Spot children no click handler, so an item can't be equipped from there. The sheet's equip slots are also always drawn from invenInvisible, even when a fashion piece has replaced the always-worn piece under it.

My plan is for Exterior to show Panel_Package next to the sheet using MatchCharacterInfoPos. Each Spot gets an onClick that calls Equip or Unequip on the item and re-lists the page with Init(1) from the callback, so the worn piece sorts first. I'm putting the handler in the package list rather than in a separate fashion panel because that list already lays out the pieces per spot. The page's own close calls back into OnClick_Exterior with go null, so the flag resets without reopening anything. The sheet's OnClose also closes the page when it's open. Slots whose key isn't in invenInvisible get hidden, so a covered slot reappears once the piece comes off. Whether Equip keeps the two pieces exclusive and updates headMiddleId server-side probably needs a look.

The test continues the shop flow in ItemsTests. It closes the shop, opens the bag, and presses Exterior. Then it checks that Spot1 shows 7001 before Spot2 shows 7004, taps Spot1 to wear it, and closes the bag to confirm the package page closed too. After BackToBarrack and EnterSelected, 7001 must still be equipped and set as headMiddleId. Tapping 7004 must unequip 7001, and tapping it again in Spot1 must clear it. At that point headMiddleId is 0 and Slot7 shows Squire Mail again. Last, the test reopens the shop so the remaining purchase checks still run.